When an MSU overview control is cleaned up, its internal camera number does not reliably end at -1. Clearing the SelectCameraNo binding happens after the reset, so the field may hold a stale camera number. After cleanup, every overview control should reliably hold -1.

Today the cleanup block resets m_clicked, m_cna and m_panel, then m_cameraNo and m_basisCameraNo, and only then clears the BasisCameraNo and SelectCameraNo bindings. The m_basisCameraNo reset has to stay before the binding is cleared. Per the comment, this makes OnBasisCameraNoChanged see no change and skip SetBasisValue. m_cameraNo does not need that ordering. Clearing SelectCameraNoProperty makes the dependency property fall back and probably fires its change callback. That callback likely writes to m_cameraNo, or acts on it, after my reset has already run, so the field can end up not -1.

The fix is to reset m_cameraNo right after the SelectCameraNo binding is cleared and before the foreground bindings are torn down. I leave the m_basisCameraNo ordering alone. The same block is repeated across the MsuOverview header controls, so each one gets the same reordering. The reset belongs after the SelectCameraNo clear whether or not that binding was bound. A test should clean up a control bound to a non-default camera and confirm m_cameraNo is -1 afterwards.